The code that loads an account's affinity group keeps the result in a variable called only `obj`, which is then reused inside the contract loop. Someone reading the GRAS_SAVOYE and LAMIE checks has to trace back to find what `obj` holds. The variable should have a name that says it is the affinity group, with no change to how contracts are filtered.

Right now `serviceContrat.GetGroupeAffinitaire(null, numAdherent)` is called once for the whole account. Its result goes into a variable named `obj`, which sets `ClientNumberAlmerys` and `isGrasSavoye`. The same variable is then overwritten for each contract in `TmpContrats`. A contract is skipped when the result or its `codeGroupeAffinitaire` is null, and `WasLamie` is set when the code contains "LAMIE". The logic is fine; the trouble is only that `obj` says nothing about what it holds. Because it is reused across two different calls, a reader can't tell at a glance which group a given check is looking at. I'm renaming it to `groupeAffinitaire`, after its type `GroupeAffinitaireOE` and the method that returns it.

I'm keeping a single reused variable instead of splitting it into an account-level one and a per-contract one. That keeps this a pure rename, with the same calls, arguments, conditions and order, so it needs no new reasoning about behaviour. Every reference has to change together, or the build breaks. The service that pulls "informations" out of the authentication reply has the same generic `obj` name on a `JToken`, so I'm renaming that one too, for the same reason. Tests should confirm that `ClientNumberAlmerys`, `isGrasSavoye` and `WasLamie` come out the same as before for accounts with GRAS_SAVOYE_MB, GRAS_SAVOYE_HMB, LAMIE groups and contracts with no group.